MotherDefenseLines can only be obtained as the empty default (MotherDefenseLines.None), so code that finds escape or capture lines for the mother ship cannot return them. The type needs a way to be built with real values so defense analysis can report its findings.

MotherDefenseLines has get-only properties: CanEscape, CanCaptureThreat, CaptureThreatLine, EscapeLine and CandidateShips. The only instance any caller can get is None, which is default(MotherDefenseLines). On that default HasLines is false and the lists are null. Callers that work out a real escape or capture line have no way to set these values. Other result types in the project, such as MinimaxMateResult, EscortMinimaxResult and FormationMovementPlan, are getting the same kind of all-field constructor, so I am making this one match them.

I will add a public constructor that takes each of the five values in declaration order and assigns them straight across. It will not copy the lists or check them for null, because None already has null lists and callers probably handle that. HasLines stays derived from the two flags, so it can be true while a line is empty; the constructor does not check that. Call sites that build this result still need a look so they pass values through the constructor. A test should build an instance with only canEscape set and check that HasLines is true, that every property keeps the value passed in, and that None still reports no lines.